Two situations go unguarded. In one, a gate sequence is interrupted because its gate is disabled partway through. The player should end up visible, with input and game time unpaused, and no sequencer should stay marked as running, or the game could stay frozen. In the other, a pond has only one attraction spot. That spot should stay lit for its full duration every cycle. Both need regression coverage.

The existing tests cover a fishing pond with three attraction spots taking turns and a gate sequence that runs to completion. Nothing checks what happens when the gate object is deactivated mid-sequence. In that case the player could stay hidden, input and game time could stay paused, and GateSequencer.RunningSequencer could stay set. I want a test that sets up GatesJob sequenced, finds the MonoGate, has the player pass, disables the gate at once, and then asserts the whole state string from GatesJob.State() together with whether the lock is still held. The expected result is the player in Village, shown, nothing paused, and no lock held.

For the single-spot case, the helper currently hard-codes three spots in MakePond. So I'm adding an optional spot count to MakePond and to FishingSpotsJob.Setup, with a default of 3 so the current callers keep their behaviour. With one spot there is nothing to take turns with, so the test should pin down that the spot lights and goes out on its own timing each cycle. Watching 60 seconds with seed 11 should give two full lit/unlit windows. I'll compare against the exact sequence of timestamps and spot names that this seed produces.